In the group report bindings, the "Modified By Id" field is wired to the group's date-modified breakdown rather than to the group's modifier. Reports that use it probably show or group by a modification date instead of the user who last changed the group. It should resolve to the modifying user so that reports about who edited groups are correct.

The group binding table pairs each ReportBindingItem with a ReportBindingReference into ReportBreakdownType.Group, using a GroupBreakdownType value. Most entries line up by name: LevelId goes to LevelId, Location to Location, ParentGroupId to ParentGroupId. ModifiedById, declared as FPValueType.Integer, points at GroupBreakdownType.DateModified instead. That mismatch is already suspicious from the types alone, an integer id mapped to a date breakdown. It looks like a copy-paste slip, and the fix is to point it at GroupBreakdownType.Modifier, which is the modifying user. Its naming follows RegionId, which maps to Region rather than an "…Id" member.

I'm only changing the enum reference. The key "ModifiedById", the display text, the type and the flags stay the same, so any saved report definitions that refer to the key keep working. I still need to check whether another item in this table is meant to map to DateModified. If none does, a date-modified binding may be missing, but adding one is out of scope here. A test should look up the "ModifiedById" group binding and assert that its reference is Group and GroupBreakdownType.Modifier. Ideally it also checks that no two items in the table share a breakdown reference, unless that is intended.